VDtcLink copies share their per-thread DTC cache with the object they were copied from. When one copy resolves its DTC, the other copy sees that result on the same thread, even after its link has been cloned and may point somewhere else. Separately, after a VDtcLink is deserialized its thread-local cache is null, so any use of it fails until something rebuilds it. Each object needs its own working cache at all times.

The copy constructor currently reuses iRhs.mpDtc whenever the source has one. It only creates a new ThreadLocal<VDtc> when the source field is null. The link is cloned onto the copy itself via CloneLink, but the resolved-DTC cache is still the same instance, so a DTC resolved through either object shows up in the other. Because the cloned link may resolve differently, that shared value can be stale or wrong. The field is also marked [NonSerialized]. Nothing recreates it after deserialization, so it stays null and the code that reads mpDtc probably hits a null reference. That null state is also the reason the copy constructor has a fallback branch at all.

I will make the copy constructor always allocate a fresh ThreadLocal<VDtc>. I will add an [OnDeserialized] callback that does the same. Then mpDtc is never null, whether the object was constructed, copied or deserialized, and the null fallback goes away. I could instead null-check mpDtc at each point where it is read and create it lazily, but that spreads the fix around the class and needs care with races. Creating it up front is simpler. The doc comments need updating to describe the new behaviour.

mpDtcCache and mpLink are serialized, so they need no callback. Whether ThreadLocal instances should be disposed is left as it is. A test should resolve a DTC on the source and check that the copy does not see it on the same thread. A second test should round-trip a VDtcLink through serialization and check that mpDtc is non-null and usable.